When a level awards coins, the code that syncs the player's coin and hint totals to the UserDataTable row reads PlayerPrefs inside the query's completion callback. That callback probably runs off Unity's main thread, so the totals may not reach the server. The same sync code in every level script should reliably save the current totals.

Right now each MyTouch script starts a Parse query for the signed-in user's UserDataTable row. Inside the ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" and then calls SaveAsync. ContinueWith probably runs the callback on a worker thread. Unity's PlayerPrefs is meant to be used only from the main thread, so those reads can throw inside the task. If that happens, SaveAsync is never reached and the server totals fall behind the local ones.

The simplest fix is to read both values into locals, totalCoins and totalHints, on the main thread just before FirstAsync, and have the closure use only those. I considered dispatching the callback back to the main thread instead, but the scripts have no mechanism for that, and capturing two ints is enough. As a result, the saved values are the ones present when the query starts, not when it finishes. The same block appears in many MyTouch scripts, so each one needs the same edit. A test should check that the continuation makes no PlayerPrefs calls and that the saved fields match the values set before the query.